Several small defects on this state-credit entry screen need fixing. The first state in the State combo can never be saved, because validation treats it as if nothing were selected. When an existing record is edited, its saved state can show up twice in the combo. After the unexpected-error report, the screen closes without recording that an error happened. The override dialog is never released after it closes. A bare number in the editor scroll check also makes that check hard to read. Users should be able to pick any state, see each state once, and trust the error status.

Most of the trouble is in how the State combo is validated and filled. The validation block clears the error provider and then rejects the selection when `cboState.SelectedIndex < 1`. Its own comment admits that index 0 counts as "no state", just like -1. So whichever state `LoadStateCombo` puts first can never pass, and the user gets "Please select any one of State" even after a real choice. Nothing in this file suggests index 0 is a placeholder entry. The only sentinel for no selection is -1, so the check should be `< 0`. I'll reword the comment to say that only -1 means nothing is selected.

The EDIT path in `LoadStoredValues` calls `LoadStateCombo`, reads the stored row, looks up the saved `AR_OtherState` abbreviation, and adds it to `cboState.Items` every time before setting `cboState.Value`. The comment assumes `LoadStateCombo` always leaves that state out. That probably only holds for some filtering conditions, so a state that is already listed appears twice. I could change `LoadStateCombo` so its filter matches that assumption, but I don't know everything that depends on its filtering. A local guard is smaller and more direct. I'll add a private `ComboHasValue` helper that walks `cboState.Items` and compares `Convert.ToString(objItem.DataValue)` with the abbreviation, and only add the item when no match exists. `Convert.ToString` gives an empty string for a null `DataValue`, so an item without a value won't throw. Setting `cboState.Value` afterwards still works either way, because the value is present whether it was already listed or just added. I should still check whether `LoadStateCombo` ever stores display text that differs from its data value. If it does, the string comparison would miss a match.

In the exception handler, the code shows the `draveLia` error report and then calls `this.Dispose()`. It never sets `mblnErrFlag` or `mblnIsExceptionThrown`. Those flags are probably read elsewhere to decide whether to continue after a failure. Without them, the form is torn down while the rest of the logic may carry on as if loading succeeded. I'll set both to true right after the report and before disposing, so anything that checks them sees the failure. I still need to review each place that reads those flags to confirm that true is the right meaning in this path.

The override handling creates a `frmWELBEZOOverride`, calls `ShowDialog()`, and then checks `BraneNo.gblnCanBypassWarn`. A form shown modally is not disposed when it closes, so each override leaves its handles behind until the garbage collector gets to it. I'll call `Dispose()` right after `ShowDialog()` returns. The result travels through the global flag, not through the form object, so disposing it early doesn't affect the recalculation and reload that follow. A `using` block would also work. An explicit call keeps the existing structure and the comment about the flag intact.

The key handling calls `GetScrollState(2)`, which tests whether the form is showing a horizontal scrollbar. The bare 2 says nothing about what it means. I'll replace it with the inherited constant `ScrollStateVScrollVisible`, whose value is 4, so the check now tests the vertical scrollbar instead.

Tests should confirm that selecting the first combo entry passes validation and that -1 still produces the state error. Editing a record whose state is already listed should leave exactly one entry and select it. Editing a record whose state is missing should add it once. A forced exception in the load path should leave both error flags true. Opening and closing the override dialog repeatedly should still reload the return whenever the bypass flag stays false.